The criteria deviation state has several overlapping names for the same outcome: Tolerance, Failed and OutOfTolerance, or InToleranceGood, Passed and InTolerance. Different producers return different names. The merged state for a row that combines several items can then miss an out-of-tolerance child. We need one set of names that every producer and consumer agrees on, so rows are flagged correctly.

The merged property on this row view model collects each source item's CriteriaDeviationState and picks the first match in priority order. The order is Tolerance, then InToleranceGood, then InToleranceWarning. Elsewhere, the single-criterion evaluator returns Passed or Failed, and the GDT path returns CapabilityUnavailable. A child reporting Failed therefore probably never matches the Tolerance check here, and the row fails to show as out of tolerance. The root cause is the enum itself. After NoTolerance, InTolerance and OutOfTolerance it has extra members (CapabilityUnavailable, Failed, InToleranceGood, Passed, Tolerance) that duplicate them.

I am trimming the enum to the canonical members plus InToleranceWarning. I am not adding mapping logic to the merge, because aliases would keep drifting. With the extra members gone, the compiler finds every stale reference. In this property I switch to OutOfTolerance and InTolerance and update the comment to say NoValue. I still need to check that the empty-list fallback really returns NoValue and that nothing persists the old numeric values. Tests should cover three cases: one OutOfTolerance item among InTolerance items makes the row OutOfTolerance, InTolerance takes precedence over InToleranceWarning under the current ordering, and the result for an empty list.